The caption hub example carries its own copy of the espeak-ng/sox speech helper. The synthesis example already has a private copy of the same helper. Two copies of the same audio pipeline can drift apart, so the PCM fed to the recognizer could end up differing between examples. The hub example should use the one shared helper.

CaptionHubExample.Run calls a private static Speak that starts bash and pipes espeak-ng output through sox into 16 kHz, 16-bit, mono signed-integer raw PCM. It then copies stdout into a MemoryStream and returns the bytes. SynthesisExample has a private Speak whose summary describes that same pipeline, and the start of its ProcessStartInfo matches. Only the order of the initializers differs. Keeping both copies is just duplication. I could move the helper into a new shared utility class. Making SynthesisExample.Speak internal is smaller, keeps the helper next to its doc comment, and avoids adding a type for one method.

So I'll widen SynthesisExample.Speak from private to internal and have Run call SynthesisExample.Speak. Then I'll delete the local copy along with the System.Diagnostics and System.IO usings it alone needed. I still need to confirm that nothing else in this file uses those namespaces. A check should pin down that the caption hub run still receives non-empty 16 kHz mono PCM for the same sentence.